In the preview player adapter, playback position updates do not reach listeners while a clip plays or previews, and end-of-stream handling seems unreliable. Thumbnails for trimmed clips show the wrong frame, because the requested time is treated as an absolute file position instead of being relative to the clip's in point. Playing with no position listener attached can throw. The player should report its position at roughly frame rate during playback, honour the clip's in point for thumbnails, and run cleanly whether or not anyone is listening.

The helper that looks up an interface on the filter graph takes an `iid`, but it always passes `typeof(IMediaPosition).GUID` to `graphBase.FindInterface`. Every caller, including the one in the nested watcher that asks for `QuartzTypeLib.IMediaEvent`, gets back an IMediaPosition pointer no matter what it requested. That probably explains why graph events behave unreliably. The fix is to forward `iid`. The same watcher constructor sets up `m_MediaEvent` and `m_LastPosition` but never starts `m_Timer`, so `OnTimer` never runs and no position is ever sampled. I'll create a `Timer` there with no delay and a period of `(int)(1000 / player.m_FrameRate)`, so it ticks about once per frame. The integer cast truncates the period, and a zero frame rate would break the division. Both are worth checking.

`Preview` and `Play` go straight to `m_FilePlayer.Play()`. I want graph event delivery turned on first, so both will call `EnableGraphEvents()` before playing. Calling it on every play means it has to tolerate repeated calls, and I still need to confirm that. `Pause`, `Rewind` and `FastForward` keep their current behaviour.

`OnFilterGraphPosition` invokes `NotifyPositionEvent` directly. Once the timer is actually firing, that throws whenever no `IPlayer` listener is subscribed, so it needs a null check. For thumbnails, `time` is relative to the clip, so I'll build a new `Time` from `time.Seconds + m_Clip.In.Seconds` at `m_FrameRate`. Tests should check three things: a thumbnail at zero on a trimmed clip matches the frame at `In`; position events arrive during playback with no exception when nothing is subscribed; and the interface lookup returns the interface that was actually asked for.